Every device list model in IOTPlatform.Model (FourDeviceTypeList, OneDeviceTypeList, DeviceTypeList, and the rest) carries its own identical change-notification plumbing on top of BaseDeviceList. The shared base should provide property-change notification once, so the models stop duplicating it and stay consistent.

Right now FourDeviceTypeList and its siblings each declare INotifyPropertyChanged, their own PropertyChanged event, and a private OnPropertyChanged(params string[] names) that raises the event once per name. The copies are identical. BaseDeviceList has none of this, so properties defined on the base cannot notify bindings through it. The natural home for the notification is BaseDeviceList. I'll have it implement INotifyPropertyChanged with the event and a protected OnPropertyChanged keeping the same params signature. That way every existing setter call, like OnPropertyChanged(nameof(Switching3)) in TwoKZDeviceTypeList, compiles unchanged.

Each derived class then drops the interface, the event, the helper, and the now-unused System.ComponentModel using. I must remove the derived event rather than leave it in place. If it stays, it hides the base event, and subscribers through the derived type would never see changes. The other list models not listed here still need a check for the same duplication. A test should set a property on a derived instance, cast it to INotifyPropertyChanged, and assert that PropertyChanged fires with every name passed to OnPropertyChanged.